In the pivot view, labels for number columns sort as text, so 10 lands before 9 and a negative value's order comes out wrong. Number labels should sort by their numeric value, with non-numeric labels such as N/A placed after all numbers.

The comparer factory splits the dimension key into a column and part. It then returns StringComparer.CurrentCultureIgnoreCase for any column that is not a Date column, which includes PivotColumnKind.Number. So number labels get lexical ordering. I add a Number branch ahead of that fallback, next to how Date gets its own treatment. Each label is parsed with decimal.TryParse under the current culture. If both sides parse, the values are compared. If only one parses, hasY.CompareTo(hasX) ranks the parsed one first. Ties, including two unparseable labels or equal values written differently such as "1.0" and "1", fall back to the current-culture case-insensitive string compare so the order stays deterministic.

I allow only a leading sign and a decimal point. Thousands separators or exponents will probably count as non-numeric, and I should check how number labels are formatted when they are produced. Tests should cover 9 versus 10, negatives, N/A after numbers, and equal-value ties.